The code that draws bullets and aims the bazooka sprite is hard to read and wastes work. For every live bullet, every frame, it works out a mouse-based direction, magnitude and rotation that are never used. It keeps hand-made index counters beside foreach loops. It walks the whole bazooka magazine just to find its last bullet. The goal is to make this drawing code short and clear while keeping on-screen behaviour exactly the same: same bullet positions, origins and rotations, and the same bazooka aiming.

In the bullet draw loop, each weapon's magazine is walked with a foreach, and a separate counter `i` runs alongside it. The body reads everything through `tempGunz.magazine[i]` even though `tempBullet` is that same element. It also builds a mouse vector, a magnitude and a local `rotation`, and none of these reach the draw call, which already uses `tempBullet.rotation`. I can read everything through `tempBullet` and drop the counter and the dead mouse math. The null test then becomes a check on `tempBullet` itself. The origin is still half the texture's width and height, and it still uses integer division. Only the needless casts go away.

For the bazooka branch, the code counts the magazine in a loop, subtracts one, and uses that index. Because `magazine` offers `Count`, I can index `Count - 1` directly and get the same element. I considered keeping a foreach and tracking the last bullet, but direct indexing is clearer and matches what the old code ends up doing. In both `Math.Atan2` calls the explicit `(double)` casts are noise, because the float components widen on their own. I'll remove them here and in the bullet-targeting code in the other file, where the spare copy of the bear's position and a stray semicolon can also go.

This should not change behaviour, so the check is a regression check rather than new logic. Live bullets for every weapon should still draw at `pos` with their own rotation, centred on their texture. Dead or null bullets should still be skipped. While the bazooka shot is active and the game is not paused, the bazooka rotation should still follow the newest bullet in `weaponList[3]`'s magazine. When the game is paused, the rotation should still be left unchanged.